The local variable holding the Copy button's feedback tooltip is named toolTipCopyTexbox. That name is misspelled and wrongly suggests a textbox. It should get a clear name that matches what it is, the Copy tooltip, so the code reads correctly. Behaviour must stay exactly as it is.

Right now a single ToolTip, with its Content set from fa.hi.R(), is created once. The CopyButton.Click handler copies _message to the clipboard, assigns that tooltip to CopyButton.ToolTip and opens it. The MouseLeave handler clears CopyButton.ToolTip and closes the same instance. The variable is called toolTipCopyTexbox, which is misspelled and points at a textbox even though it belongs to the button. I'm renaming it to copyToolTip everywhere it appears: the declaration, the two uses in Click and the one in MouseLeave.

It is a local, so nothing outside this constructor can refer to it, and the rename affects no other code. The reuse of one tooltip instance, the content source and the order of steps in both handlers all stay as they are. A rename needs no new test. A manual check that the tooltip still appears on Copy and goes away when the mouse leaves is enough.